On machines with a comma-decimal culture such as German, the wall dimensioning presets form misbehaves. It should show preset lengths as written (a measuring height of 1500 should read 1500). Typing a label into the grid's first cell should work, and the form should cope with no preset selected.

Whenever any cell in the first row of dgData changes, dgData_CellValueChanged runs its row-0 handling, which builds a light-grey style. That includes column 0, where the user types a label such as "Walls". The handling is probably meant for the length columns, not the label, so I am limiting it to row 0 with a column index other than 0. A label entered there is then left alone. Separately, the preset combo handler casts cb.SelectedItem to a string and compares it with "". When nothing is selected, that cast yields null, the check passes, and Tables[null] is looked up. I am switching to string.IsNullOrEmpty so both null and empty skip loading.

The number formatting itself is handled elsewhere: StartProtected forces the English decimal format, because the preset defaults are written that way. A test should run the presets command under de-DE. It should check that tbMeasuringHeight reads "1500", then set dgData[0,0] to "Walls" and close the form without error.